In the email view, the quick step that sends to "everyone" is supposed to reach everyone the persons view's filter selects, for example all elders. At the moment it also honours whatever assignment filter an earlier step left set, such as "assistant". So a step meant for all elders quietly emails only some of them. The quick step should send to every person the persons filter chooses, whatever assignment filter is still active. Otherwise elders miss messages and nothing tells the sender.

For EmailSpecialFilterTypes.Everyone, the switch on SelectedSpecialEmailFilter in the email view model sets personsToEmail to JWSchedulerDataObject.PersonsAssignFilter. The comment there says the intent is the persons the persons view's filters choose: elders, group overseers and so on. PersonsAssignFilter is probably the persons filter narrowed further by SelectedAssignFilter. If an earlier step or the user leaves that set to something like Assistant, the "everyone" step inherits the narrowing. An elder who doesn't match the assignment filter then drops out without any warning.

My fix is to read JWSchedulerDataObject.PersonsFilter for this case. It should reflect only SelectedFilter, the elders or overseers choice. Another option is to reset SelectedAssignFilter before reading PersonsAssignFilter. That would change UI state the user didn't ask to change, and it ties correctness to the order of operations. Reading the unnarrowed collection avoids both. I'll update the comment to say the assignment filter is deliberately ignored. I still need to check that PersonsFilter is recomputed when SelectedFilter changes and doesn't itself depend on SelectedAssignFilter. I should also check whether other cases in that switch, or other callers, have the same narrowing problem. The EveryoneInReport case uses personsInReport and isn't involved.

The test should set up three people in one congregation. Ann has no privilege. Ben and Carl are elders, and only Carl has UseForApplyAssistant. The persons filter is Elders and the assignment filter is Assistant, which is the trap. The test runs AddQuickStepEmails with Everyone and asserts that the email addresses are exactly Ben's and Carl's, in sorted order. That pins down both points: Ben isn't lost to the assignment filter, and Ann isn't pulled in.